Across the jalsaRen.Core.GUI code, `EventArgs` is written unqualified. That breaks or becomes ambiguous as soon as another type named `EventArgs` is visible inside these namespaces. Every use should resolve clearly to the framework's System.EventArgs, with no change in behaviour, so that the GUI projects keep compiling.

In this file, three handlers declare their second parameter as plain `EventArgs`: jalsaRenNoTypedRelationTextBox_Load, langLabel_SizeChanged and txtItemName_DoubleClick. The compiler resolves that name through the usings and the enclosing jalsaRen.Core.GUI namespace. If another type called `EventArgs` becomes visible there, probably in one of the jalsaRen namespaces, the name becomes ambiguous or binds to the wrong type. The handlers would then stop matching the EventHandler delegates they are wired to. The smallest fix that leaves nothing to interpretation is to write System.EventArgs in full. I prefer that to a using alias per file or to renaming the other type, because the other type's name may be wanted as it is.

The other GUI files need the same treatment in every form the name takes. That covers handler parameters, overrides such as OnTick, OnActivated, OnLoad and OnResize, `EventArgs.Empty` passed to Invoke, and custom argument classes that derive from it. I still need to look for any remaining unqualified uses. None of the method bodies change; langLabel_SizeChanged keeps its width arithmetic exactly as it is. A clean build is the real test, and after it the designer wiring and the Load and double-click behaviour should be checked by hand.